The AI player decides whether it already holds the right weapon by raw object identity: every check of currentWeaponDescriptor against the heavy, medium, light and melee descriptors is cast to object first. That ignores whatever equality the descriptor type defines, so the AI can misjudge what it is holding. It may keep re-switching to a weapon it already has, or miss that it is holding melee and apply the ranged delay to a melee swing. Weapon selection and the melee no-delay rule should use the descriptor type's own equality.

Two paths compare the held descriptor against a known one. The delay routine returns 0f when currentWeaponDescriptor matches meleeDescriptor, so melee swings skip the ranged delay. The weapon-selection block, in both of its branches, picks the best gun that has a descriptor and ammo left: heavy, then medium, then light, then melee. It calls SwitchToGun only when the held descriptor differs from the chosen one. Each of these comparisons casts the left side to object. That forces C# to use reference equality and bypass any == or != the descriptor type declares.

That is the cause. If the descriptor type has its own equality, or if equality on these engine objects is meant to treat a destroyed instance like null, the cast discards it. The AI then sees equal descriptors as different and calls SwitchToGun again, or sees a real match as a miss. I could add an Equals-based helper, but the operator the type already provides says what is meant, and dropping the cast lets the compiler pick it up at every site. The change is the same at each comparison, which keeps the priority order and the ammo checks as they are. The comment above the melee check still says "reference comparison", so I want to check that its wording still fits the new behaviour.

The edge cases are around null. The heavy, medium and light descriptors are null-checked before they are compared, but meleeDescriptor and currentWeaponDescriptor are not, so the overloaded operator has to handle null on either side. If the type is an engine object, a destroyed descriptor will now compare equal to null, not unequal to every live one. That probably leads to a switch away from it, which seems right. Other code that compares descriptors the same way probably needs the same change, and I will search the project for the (object) casts.

Tests should cover the following. An AI that holds heavy and has heavy ammo does not call SwitchToGun. With no ammo for any gun, it switches to melee exactly once. While holding melee, the delay routine returns 0f. Each of these should hold when the held descriptor is equal to the target but is a separate instance, if the type's equality allows that.